A few local variable names in the communication settings code are confusing to read. One reads `hostVAlue`, with a stray capital letter. One is called `_reg` although it holds a parsed parameter XML document. And one local is called `m_instance`, which makes it look like a class field even though it only lives inside the restore routine. These names slow reviewers down and can mislead someone into thinking state is shared. I want these locals renamed so the names match what they hold. Behaviour must stay exactly the same.

The code works. The problem is only that three local names say the wrong thing about what they hold. In the block that reads the HOST element, the code selects `/ELEMENTS/ELEMENT[@ID='HOST']`, fetches its VALUE attribute into `hostVAlue`, and copies that value into `ipTHost.Text` when it exists. The odd capital A is just a typo. In `checkParams`, an `XmlDocument` named `_reg` loads the `prms` string, and then the code iterates the PARAM children of its last child. The `_reg` name hints at a registry or register and doesn't describe an XML document of parameters. In the restore routine, `m_instance` is a local holding `InterfaceData.Instances[DeviceName]`, but the `m_` prefix normally marks a member field.

I'm going with plain renames: `hostValue`, `doc` and `instance`. Nothing in the logic needs to move. I picked `doc` because the HOST-reading code already uses `doc` for its own document, so the two methods will read alike. I'm leaving `_node` in the foreach alone. Its underscore is odd, but changing it isn't needed to fix the misleading names, and I'd rather keep the edit small.

Each rename is confined to a single method. Before using `doc` and `instance`, I still need to check that neither name is already a field, a property or another local in those scopes. A clash would either fail to compile or quietly shadow something. In `checkParams`, I also need to confirm there is no other local or parameter called `doc`. The same goes for `instance` inside the try block of the restore method, and for anything else in the class that might be named `instance`. If a field called `instance` does exist, shadowing it in that block would be confusing, and I'd choose another name.

The restore method references `m_instance` many times. That covers the tab loop that compares `(int)page.Tag` against `SelectedTabIndex`, the RS and modem port, parity, baud, stop-bit and data-bit controls, the modem number, retry count and init string, and the TCP host and port. Every use has to be updated consistently. The `doSaveRestoreBaudrate` checks stay as they are, and so do the empty catch blocks. The existing comments say that an out-of-range SelectedIndex throws and that the outer catch then skips every field after it. That stays true and I'm not changing it here. Any fix for it belongs in a separate piece of work.

Nothing outside these methods refers to these locals, so this file is the only one that changes. Property names on `InterfaceData` such as `ddlRSComPort_Text` and `ipTHost_Text` also stay the same. They are part of another type's surface, and renaming them would reach into other files.

Since the change is purely cosmetic, a test should show that nothing observable shifts. The first case loads a settings XML with a HOST element carrying a VALUE and checks that `ipTHost.Text` gets that value. The second runs `checkParams` on a sample parameter string for both download and upload and checks that the results match what they were before. The third saves an `InterfaceData` instance for a device name, runs the restore, and asserts that each control, including the selected tab and the conditional baud rates, ends up with the stored value. A compile that succeeds with no new shadowing warnings is the other thing to confirm.